The end-to-end test that walks through creating a service and printing its QR label stops short in two places. It never checks that the services list search narrows the grid to the one matching service when other services exist. It also never checks that the label download actually writes a PDF. Both are features users rely on daily, so both should be pinned by the test: a search on price must isolate the right service, and the download must produce a PDF carrying the code text and its QR image.

Right now the test saves a service named Delivery with price 250 and GST 18, then moves on to account details. Later it renders the QR for "9965|Delivery", saves the picture box image to a PNG and reads it back through ReadBarcode2. Nothing checks the ServiceControl grid. To make the search check meaningful I insert a second row into the suppliers table, Plumbing with a cost_price of 500, so there is something for the filter to exclude. Then I type "250" into textsearch and require the DefaultView of the dgvProducts DataTable to hold exactly one row whose service_name is Delivery. Using Single rather than Contains is what catches a filter that matches too loosely or ignores the price column. Reading the DefaultView rather than the raw table matters because a row filter only shows up in the view.

For the download, I clear any pending message boxes, point Ui.SaveAs at a temporary .pdf path, and click btnGenerate on the QR control. I open the result with PdfPig and assert two things about page 1. Its text must contain "9965|Delivery", and it must have at least one image. Checking both is what proves the sheet carries the readable code and the QR picture, not just an empty page. The control's save path probably needs to honour Ui.SaveAs for this to work headlessly, and that still needs a look.